The supervisor treats the folder it was launched from as the only place the server runs from, and its settings describe it that way. Downloaded updates should be able to run instead, with the shipped version as the fallback, so the settings need to say that plainly.

Right now SupervisorHost builds the supervisor's settings with an InstallRoot, which is the parent of the executable's folder, trimmed first so GetDirectoryName doesn't return the executable's own folder. It also passes a ServerVersion taken from LicenseService.ServerVersion and an ExitTimeout of 60 seconds. Those names assume that folder and that version are what always runs. Once staged updates can be installed, they only describe the bundled copy the supervisor came from. That copy is used when no update is installed. The timeout is really how long a child gets to stop after its stdin closes before it is killed.

So I'm reshaping SupervisorSettings around BundledRoot, BundledVersion and StopTimeout. I'm keeping DataDirectory, ReadyTimeout and ChildArguments. The values stay the same, so only the call site here changes. The supervisor code that reads these fields still needs a look. A test should check that the bundled root is still the parent folder when BaseDirectory ends in a separator.